Task attributes in the configuration XML are not read or written by name. Changing a task's State, finding a task by Name and Tag, and reading a task's Name back from Config.xml break or come back empty. Saved tasks should reload with their names, and state updates should reach the right node.

The executing code reaches attributes through xmlNode.Attributes.Item("State"), and does the same for "Name" and "Tag" inside GetNode. The collection's string lookup is probably its default indexer, not a member called Item. If so, Item probably binds to the positional overload that takes an integer, and the attribute name is then converted to a number at runtime, which fails. In the XML helper, GetAtributeValueAtNodeXML catches the exception and returns Nothing, so a loaded task silently loses its Name. In the executing code the same call throws while setting State or matching Name and Tag.

I'll switch every such call to the default indexer, xmlNode.Attributes("..."), which looks up by attribute name. That covers both State assignments, the Name and Tag comparison in GetNode, and GetAtributeValueAtNodeXML. I'll also search for any other Attributes.Item calls, and check whether each one really means a position. A test should save a task, load it back, and assert that its Name is still there.